The ArtNet input page test that sends a datagram from a local node is flaky. It waits only until the channel list shows the value, but the history for that node can still be cleared afterwards. Later assertions on history then intermittently fail. The test should be reliable.

Right now the loop sends the datagram to port 6454 every 25 ms, for at most 200 tries. It stops as soon as Channel(2).Value in ChannelsList reaches 200. The first node seen is selected on a timer tick, and clearing the history for that selection probably runs on the task pool. That clear can land after the tick has already put the universe into vm.History, wiping the entry. So the channel list can look right while History no longer holds universe 0x123. Anything checked against History afterwards then races.

I'll keep sending until both conditions hold: the channel shows 200, and History holds an entry with Id 0x123 and Channels[2] equal to 200. That means a later tick's entry has survived the clear. I take a snapshot with ToArray before querying, because History is probably changed from other threads. The 200-iteration cap stays. A comment explains why the history is checked too.